In the battle record list, a row can end up showing the wrong opponent's portrait. When a row is reused for another record before the earlier portrait request finishes, the late result overwrites the face. Each row should only ever show its current opponent's portrait.

When a row is filled, it picks the opponent's id (the defender when we are offense, the attacker otherwise) and asks PortraitManager.Instance.SetUserPortrait for it, outside the editor. UpdateUserPortrait later receives a userID and, if the row still exists and is active, sets Texture_Face.enabled to !error and applies the result. Grid rows are recycled, so the same row can send a request for user A and then for user B. If A's answer arrives later, it still passes the null and active checks and paints A's face on B's row. The callback has no way to know which request the row currently cares about.

I will store the requested id in a UserID field each time the row asks for a portrait. The callback will return early when its userID differs from that field. Comparing ids is simpler than cancelling requests in the manager, and it needs nothing from other code. In the editor no request is sent, so the field staying unset there does not matter. DownloadUserPortrait probably has the same issue and still needs a look. A test should reuse a row for user B before A's portrait returns, then deliver A's result, and confirm that Texture_Face does not change.